The input-mode kind called "Keyboard" also covers the mouse: when the game switches back to it, the pointer is shown again. The name misleads anyone reading or extending the input code. The mode should be named for mouse and keyboard together, everywhere it is used, with no change to how input switching behaves. The project should also keep building cleanly where bare type names like Environment and HttpClient have become ambiguous.

Today `InputMode` builds its `InputModeTracker` with `InputModeKind.Keyboard` as the starting mode. `OnModeChanged` shows the pointer whenever the mode turns to `Keyboard`, then raises `Changed`. `PromptGlyphs.Mode` falls back to the same kind when there is no override and no tracker. So this one kind already stands for "mouse and keyboard": it is the mode in which the pointer is visible. The name hides that. I will rename the member to `MouseKeyboard` rather than add a separate mouse kind. A separate kind would force the tracker and every switch on the mode to pick between two states that always behave the same way. The tracker's start mode, the pointer check and the glyph fallback all move to the new name, and other references probably need the same sweep. Pinned modes and overrides use the same enum, so they follow along.

The static `OnSteamDeck` and `TracePad` flags call `Environment.GetEnvironmentVariable`. With `Godot` imported, `Environment` probably clashes with Godot's own type, so I will qualify it as `System.Environment`. `HttpClient` in the launcher gets the same treatment. A test should check that a fresh tracker starts in the mouse-and-keyboard mode, and that returning to that mode from a pad shows the pointer again.